On a first start, the DataCenter shows the menu bar, search panel, filter panel and status bar, but the Ansicht menu leaves their check marks unset. The first click on a bar's entry therefore only adds the check mark and does not hide the bar. The check marks should match what is visible, and the same bars should show again on later starts.

Today the Ansicht entries, for example mstDataCenter_miMenuleiste, start unchecked on a fresh start even though the bars are visible. The existing test papers over this with an extra PerformClick and a comment saying the first click only checks the item. The cause is probably that the first-start path shows the bars without setting the check state, or without storing it. I want the check marks stored like any other Ansicht setting, so the stored state and the visible state agree from the first run on. I'd rather fix that at the source than keep the double click in the test.

I need to find where the first-start defaults for mstDataCenter, panSuchen, panFilter and sstDataCenter are set and how they are saved. The tests should pin two things. A single click on the menu-bar entry hides the bar, so the workaround click goes. After a restart into Angebote, all four bars are visible.